When a goods receipt is booked against a supplier order line, the form decides whether this booking completes the line and, if so, stamps the line's delivery date with the current time. That check reads the delivered quantity through `Geliefert` instead of the order line's own delivered-quantity field, `fMengeGeliefert`. The check should use that field so lines are marked delivered exactly when they are complete. This file should also drop imports it no longer needs.

Today the booking loop computes `fMenge - Geliefert - nMenge` for each `cylatroLieferantenbestellungpos`. If the result is below the 1E-05 tolerance, it sets `dLieferdatum` to `DateTime.Now`. The comment's example is ordered 10, delivered 7, booking 3, which leaves 0 and sets the date. The quantity that matters is the one stored on the order line, which is `fMengeGeliefert`. `Geliefert` probably resolves through one of the namespaces I want to remove, `prireTec.classes.solsaTec.Verkauf` or `CYLATRO.Entities`, so it may not match that stored value. I'll use `fMengeGeliefert` directly rather than keep those imports just for this one member. I'll still search the file for any other use of those namespaces before removing them.

The comparison, the tolerance and the `GetDoubleOrDefault("nMenge", -1.0)` fallback stay as they are. A missing quantity therefore still adds 1 to the remainder. An over-delivery still gives a negative remainder, which counts as complete. A test should cover these cases: ordered 10, delivered 7, booking 3 sets the date; booking 2 does not; and a remainder just below 1E-05 caused by floating-point drift still counts as complete.